The employee REST handlers no longer compile. They still qualify the HTTP verb in their route attributes through the old `RESTHandler` name, but the attribute class is now called `RESTHandlerAttribute`, and its nested method-type enum lives there. Every POST endpoint in this controller is affected, including clock in/out, check out, add check, table transfer and accept, the drawer operations, clock-in messages and combine/detach tables. The controller needs to build again, with every route pattern and every POST binding behaving exactly as before, so the employee API keeps working for clients.

This controller decorates each endpoint with `[RESTHandler(pattern, RESTHandler.MethodType.POST)]`. The short `RESTHandler` form in the attribute position resolves by C#'s convention of appending "Attribute", so it finds `RESTHandlerAttribute`. The second argument is different. It is an ordinary expression naming a nested enum through the type, and that lookup gets no suffix help. The attribute type is now `RESTHandlerAttribute`, so `RESTHandler.MethodType` probably no longer resolves, or resolves to something other than the enum. The cause is the rename alone. None of the handler logic is wrong.

The fix is to qualify the enum through its real declaring type, `RESTHandlerAttribute.MethodType.POST`, while keeping the short `[RESTHandler(...)]` usage, which still binds correctly. One alternative is to add a `using` alias or a leftover `RESTHandler` type so the old expression keeps compiling. That would put a second name for the same thing back into the codebase, and the rename was probably meant to remove exactly that kind of ambiguity. Another alternative is to lift `MethodType` out to namespace level. That would touch every consumer in the project and change the public shape of the attribute, which goes beyond what this controller needs. Renaming the qualifier is mechanical and keeps the meaning of each attribute the same.

The route regexes must stay exactly as they are. Each is anchored with `^/(.+?)/` and a `$`, and the captured group feeds the `uuid` parameter. Only the verb reference changes. The `POST` member is the one I use everywhere, so no endpoint silently changes verb. I also need to cover the one attribute line that has trailing whitespace after the closing bracket, on AcceptTableTableDef, so a search for the old token doesn't skip it. The handlers that appear to take no `JObject` body, such as the ones returning `ops.Data`, `ops.Inouttime` and `ops.TippablePayments`, have attributes outside the touched lines. They probably use a default method type or a single-argument constructor, but I should look at them to confirm they don't reference `RESTHandler.MethodType` too.

Beyond this file, any other controller in the REST namespace that writes `RESTHandler.MethodType` needs the same treatment. So does the dispatcher that reads these attributes through reflection, if it names the enum through the old type. I'll search the solution for `RESTHandler.MethodType`, and for any `typeof(RESTHandler)` or `GetCustomAttribute<RESTHandler>` that would also break. A successful build is the first signal that the sweep is complete.

For verification, compilation is the main check. A small reflection test adds value on top of that. It should enumerate the public methods of this controller, read their `RESTHandlerAttribute`, and assert two things: that every handler taking a `JObject` parameters argument is registered with `MethodType.POST`, and that the patterns are unchanged, for example that `^/(.+?)/ClockIn$` still maps to `ClockIn`. A routing-level test that posts to one path such as `/someuuid/ClockOut` and checks that the right method is invoked with `uuid` bound would confirm that the dispatcher still matches attributes after the rename.

No behaviour of the operations themselves changes. The bodies that parse `parameters` and call into `ops` or `employeeOps` stay as they are, so clients and serialized responses are unaffected.